Where this code builds a view on the referenced entity from a list of view members, the call goes to a View method whose name is unclear and says nothing about what it does. I want that step named for what it does, so the view-loading path is readable and maintainable.

Today this branch splits viewName into members on a separator character fetched through LicenseHandler.GetValue. It then calls View.uUQiLLlOIl with the referenced entity, a prefixed name built from Name, and the member array, and adds the result to referencedEntity.Views. From this call site the method plainly makes a new View, so CreateView is the honest name. The same cleanup is going on elsewhere, with names like MergeView, EnsureWellKnownMethods and CreateSnippet, and this fits it.

I could leave the old name in place behind a forwarding wrapper, but then the unclear name stays around. So I'll rename the method on View itself and update every caller, which probably needs a project-wide search. Behaviour must not change: the arguments, the add to Views and the missing-view fallback below all stay as they are. A test should check that the project still builds and that a property naming a multi-member view still adds a view with the expected prefixed name to the referenced entity.